After the combined reception GUI is deactivated and then activated again, the HUD slots on lodges no longer appear. Only the first initialisation creates them. Every time the reception mode is reopened, the lodge HUD slots should show again so players can keep using them.

On deactivation the component unsubscribes from the selection manager, calls CMainGUI.Instance.RemoveAllBuildingHUDSlots() and sets m_HudSlots to null. The existing comment already says the list is only ever filled in OnInitGuiElements. OnActivate re-adds the selection filter and the onEmptyClick handler, but it never rebuilds the slots. So a second activation leaves the lodges without HUD slots, and m_HudSlots stays null, which probably also breaks any later code that walks the list.

In OnActivate I'll check whether m_HudSlots is null. If it is, I'll allocate a fresh list and run CEntityManager.Instance.ForEachEntityOfType<CEntityStationaryWithSlots>(OnAddHudSlotOnLodges), reusing the callback the init path presumably uses. The null check keeps the first activation from doubling the slots that OnInitGuiElements has already created, assuming init runs before activate; that ordering still needs a look. I'll also update the deactivation comment. A test should activate, deactivate and reactivate, then assert that each lodge gets exactly one HUD slot.